The video-channel substrate contract has no way to get at the status border that the older substrates draw themselves, or at where and how that border is drawn. Callers that work through the interface need the border, its bounds, and whether its bottom edge is drawn, without casting to concrete substrate types.

Right now the substrate interface exposes the buttons, such as ImmersionInButton, and the IVideoStateSwitcher. It says nothing about the status border. The older substrates draw that border themselves; the comment I am adding cites "003 CustomSubstrateRenderer" for this. Anything that has to reason about the border has to reach past the contract to a concrete type.

I want three read-only members: StatusBorder, a BorderBounds Rectangle, and a DrawBottomBorder bool. Because Rectangle needs it, the file gets a System.Drawing import. I am keeping these getter-only, in line with the interface's other members, so implementers keep control of their drawing. Every class that implements the interface now has to supply all three members. I still need to check those implementers, and any test doubles, and possibly add the members where they are missing. A test should confirm that each substrate reports the bounds and the bottom-border flag that match what it actually draws.